The REST handlers compare and set M-Files property definitions using bare numbers such as 0, 22, 37, 38, 39, 44 and 100. Someone reading the update, create and assignment code has to know from memory that 100 is the class property or that 44 is "assigned to" just to follow the logic, and a mistyped number would fail quietly. I want these built-in property references to say what they mean, using the names the API already defines, with no change in behaviour. The same cleanup should apply to similar magic numbers in the neighbouring handlers.

Today this handler file identifies built-in properties by literal integers. The assignment code checks `PropertyValue.PropertyDef == 44` to find the "assigned to" lookups. The update path decides whether the client wants a rename by looking for property 0. It treats a change to property 100 as a class change that forces `bResend`, and it strips property 100 from `intPropertyValues`. Class lookups go through `SearchForProperty(100)`, the template flag is read with `SearchForProperty(37)`, `singleFileFound` comes from property 22, and the workflow and state values are built on 38 and 39. All of these work, but only a reader who has memorised the M-Files built-in IDs can check them.

The cause is readability, not a defect. The API already has `MFBuiltInPropertyDef`, whose members carry these exact values: `MFBuiltInPropertyDefNameOrTitle`, `SingleFileObject`, `IsTemplate`, `Workflow`, `State`, `AssignedTo` and `Class`. `PropertyDef` and `SearchForProperty` take plain `int`, so each use needs an explicit `(int)` cast. That is a little noisy, but it leaves every comparison and assignment with the same numeric meaning. I could declare local named constants in the class instead. That would duplicate what the interop enum already states and could drift from it, so I use the enum directly.

In each case I have to make sure the member I pick equals the number it replaces. That is the main risk, because a wrong member would still compile. Class is 100, NameOrTitle 0, AssignedTo 44, IsTemplate 37, SingleFileObject 22, Workflow 38 and State 39. Both `IsTemplate` lookups in the same block must change together, so the `IsNULL()` test and the value read still refer to the same property. In the workflow-state builder, `xWorkflowPropertyDefID` and `xStatePropertyDefID` keep their role as local variables; only their initialisers change.

A few literals still need a look. The comparison `pv.PropertyDef == 33` next to the class-change check and `xCommentPropertyDefID = 33` are probably the comment property, but I have not confirmed which enum member matches. I leave them until I have checked rather than guess. The catch around the template read throws a message about an automatically generated value, and that text is unrelated to this cleanup, so I leave it as it is.

Other handlers get the same treatment. The object icon endpoint sets `classPropertyDef` from the class member instead of 100. The `UserName` session call passes `MFBuiltInValueList.MFBuiltInValueListUsers` instead of 6 to `GetValueListItemByID`. The filter's `AllowAllConditionType` constant becomes `MFConditionType.MFConditionTypeMatchesWildcardPattern` instead of a cast from 12. I should check that each of these members has the value it replaces, and search the rest of the handlers for more bare IDs worth converting.

Since behaviour should not change, tests should pin down equivalence. A small assertion that each enum member used here casts to its old integer would catch a mis-picked member. Beyond that, the existing paths should be exercised. An update that includes the class property should still trigger the full resend, an update without a name should leave the title alone, and "assigned to" lookups should still be found. Object creation with the single-file flag and a workflow should set both as before. The template check should still work when the template property is null.